The background sync task keeps working from the starting remote directory instead of the one it has moved on to. The name listing, the Files lookup by DirectoryPath, the scheduled-route check, the five-second pause and the call that advances to the next directory should all use the directory currently being processed. Otherwise, files in later directories are probably never listed, matched or flagged correctly, and the walk through directories may not progress.

Inside the task's do/while loop, every use of the remote directory goes through this.remotePath. That covers the GetNameList call, the SQL lookup with doubled quotes, the comparison against sSchedRemDirLoc that sets sIsSchedRmt to "Y", the check that skips Thread.Sleep(5000) for "/", and database.advanceDirectory in the loop condition. As I read it, the directory being worked on is held in a remotePath that the lambda sees without the this qualifier, probably a local or captured variable that shadows the field. The this. prefix forces the field, which probably keeps the value it had when the task began. So each pass would list and query the same directory, and advanceDirectory would be asked to move on from the wrong place. I still need to confirm where that unqualified remotePath is declared and assigned.

The fix is simply to drop the qualifier at all five sites so they read the same name. I will not assign the field on each pass, because that would share mutable state with whatever else reads it outside the task. The null guard in the SQL (remotePath ?? "") and the quote doubling stay as they are. The root check still compares against "/" exactly. A test should walk at least two directories. It should check that GetNameList, the Files query and advanceDirectory each get that pass's path, that the scheduled flag follows the current directory, and that only "/" skips the pause.